A server plugin's name should come from the first top-level .dll found across its local packages. Today a later local package that also has a top-level .dll overwrites that name. The first match should stick, so the displayed plugin name stays stable and predictable.

The naming loop walks serverPlugin.localPluginList, and for each localPlugin it walks fileList looking for a top-level .dll, meaning no backslash in the path. It takes that file name minus ".dll" as pluginName. The inner break only leaves the file loop, so the outer loop keeps going. Any later local package with a matching file overwrites the name, and the plugin ends up named after the last match, not the first. That contradicts the intent in the comment.

I could add a flag or a second break after the inner loop. The simplest fix is to add a condition to the outer loop so it also requires string.IsNullOrEmpty(serverPlugin.pluginName). Once a name is set, the remaining packages are skipped.

There is an edge case. If pluginName could already be non-empty before this loop, the loop now runs zero times. I need to check what sets it earlier and confirm it starts empty. If a match gave an empty string, for example a file named exactly ".dll", the search would go on, and that seems fine.

A test should use two local packages that each contain a top-level .dll and check that the name comes from the first package.